The directory code builds server requests from bare numeric message ids such as 115L, 113L, 117L and 118L. The same pattern runs through the other directory classes: directory config and rows, tracker directories, and speed dial create, rename and delete. A reader cannot tell which request a call sends without finding the number elsewhere, and a mistyped number would compile and fail quietly. Each of these requests should name the operation it performs. The values sent to the server must not change.

In this file, five calls to DirectoriesManager.Session.CreateMessage pass bare long literals. Deleting a contact sends 115L, with the directory id and an array of entry ids. Saving an edited or new contact sends 113L. Refreshing contacts sends 117L, and for public directories only when EnoughTimeElapsedSinceLastRefresh allows it. Creating a speed dial link and updating a link's designation both send 118L. The comments around the delete, save and link calls describe the payload, and the comment at the refresh call describes its throttling, but the only sign of what the message is for comes from the code around it. The sibling directory classes have the same problem with 110, 111, 119, 120, 121, 450, 451 and 452.

I plan to use named members of InternalThinManagerEventIds, such as eThinManagerReq_DirectoryDeleteContact, DirectoryUpdateContact, DirectoryRefreshContacts and DirectoryUpdateContactLink. I prefer this to local constants in each class because the ids belong to a single server protocol and should be defined in one place. A short comment beside each literal would also help, but it would still let a wrong number compile.

The risk is that a name resolves to a different value than the literal it replaces. I still need to check each member against the number it replaces. I also need to check that CreateMessage accepts the type: if the enum's underlying type or an overload does not convert implicitly to long, the call needs a cast, or the other call sites need matching handling. The link creation and link update calls must both map to the same update-link id, as 118L does now. The one call in the other classes that passes plain 110 rather than a long literal must get the config id. Payload writes, locking and the refresh throttling stay as they are.

A test should confirm that each named member equals its old literal. It should also pin down, for delete, update, refresh, link create and link update, that the id of the message sent is unchanged. If a fake session can capture outgoing messages, comparing their ids against the old numbers guards against a mis-mapped name.